The view model has a public helper, GetLogginUserConfigPath, that returns a user's per-user data folder. Its name is misspelled, and that makes it awkward to find and easy to mistype wherever config.xml or MultiChannel.xml paths are built. The method should have a correctly spelled, readable name, and every caller in the view model should use it. Behaviour must not change: the same paths must be produced for "admin" and for the current user. While in that code, the exposure-type names property should also lose its needless temporary variable.

The view model builds every custom-application file path through one public helper. It takes a login user name and returns that user's data folder under the application's name. The comment on it says "admin" is one such folder and that its apps are shared with every user. Callers append "\\config.xml" or "\\MultiChannel.xml" to the result. They are CreateCustomAppEntry, the routine that clears and refills _customAppList from the admin account and then the login user's account, GetCustomApplicationList, and the routine that searches config.xml and falls back to MultiChannel.xml when bFound stays false. The helper is spelled GetLogginUserConfigPath, a misspelling of "logged-in". That is the whole problem. It is cosmetic, but the method is public and central, so the typo spreads to every call site and makes searching for it unreliable.

I'm renaming it to GetLoggedInUserConfigPath. That name says what the method returns: the config folder for a given logged-in user. I'm keeping the parameter, the return type and the body as they are. I considered a broader name, since the method also serves "admin" and not only the current login. But the callers already pass a specific user name, and "logged-in user" matches the loginUser parameter and the local variables around it. A larger API change such as a path-builder that appends the file name would touch more logic for no behavioural gain. So I'm leaving the string concatenation at each call site untouched.

Every call in this file has to move to the new name. That means the single call in CreateCustomAppEntry, the four in the list-loading routine (admin config, admin MultiChannel, user config, user MultiChannel), the two in GetCustomApplicationList, and the two in the lookup-with-fallback routine. The method is public, so other classes, XAML bindings or code-behind might call it. That needs a project-wide search before I rename. If anything outside does call it, I either update those references too or keep a forwarding method under the old name for a while. I expect no external callers, but I won't assume it. A reflection-based lookup by string would also be missed by the compiler, so the search should include string literals.

Nothing else about behaviour moves. The early return before the per-user load is still there, and so are the File.Exists guards and the true/false flag passed to LoadApplicationDef for admin versus user entries. The same file names are appended in the same order. An empty or null user name, or a user with no folder, behaves exactly as before, because the body is unchanged.

While I'm in the file, the getter that lists GelManExposureType names builds a List<String> into a local and then returns it. I'll return the new list directly. Each call still gets a fresh list of the enum's names, so callers that change the result are unaffected.

No new behaviour needs testing. A useful regression check is to resolve paths for "admin" and for a sample user through the renamed method and confirm they match what the old name returned. Another is a load of _customAppList from fixture config.xml and MultiChannel.xml files in both folders, with the admin entries still flagged as shared. A small assertion that the exposure-type list equals Enum.GetNames for GelManExposureType covers the getter tidy-up. A clean build confirms no caller was missed.